When the context palette offers to export a .NET type that the .NET interface can export, and no category for that type exists yet, there is no way to build that category straight into the palette being shown. The offer has nowhere to appear, so the user cannot act on it in place. The type's category should show up under the palette's top element, inside a category named for the type's namespace, so the two leave the palette together. It should keep tracking the interface and the namespace until the type is actually added. Its empty-state tip should also behave correctly there.

ExportDotNetTypePaletteCategory already keeps a weak reference to the interface envoy and a _parentNamespace string. The type category code nearby now builds its children through PaletteElementCategory rather than PaletteCategory. What's missing is a way to create an export category for a given ValriTor directly under a PaletteElementRoot. I'll add an internal constructor that takes the top element, the interface envoy and the type. Its display name comes from GetTypePaletteCategoryDisplayName. Its unique id combines the interface document category id with the type's user-defined name. Its parent id is topElement.UniqueId, since the top element's id is the palette's identifier.

For the namespace, I take the type's namespace through GetTypeIfPreviouslyConverted and fall back to an empty string if the type was never converted. I then look up the namespace model's scoping envoy on the DotNetInterfaceDefinition. Any of these can be missing: the reference definition may not be a DotNetInterfaceDefinition, it may have no scope, or the namespace model may not exist yet. So every step is null-tolerant, and the weak reference may hold null. I observe the envoy, the definition, its scope and the namespace envoy, whichever exist, because any of them changing can mean the type was added or the offer no longer holds. Rather than adding this category to the root on its own, I wrap it in a namespace PaletteElementCategory. That category's id is derived from this category's UniqueId plus the namespace, and the wrapper is what gets added to the top element, so removing one takes both out.

The InfoTip override currently decides between the base tip and the custom empty tip with CalculateDisplayElements().Any(). Now that this category lives in an element tree and gets its children added, the check should look at Elements, the children actually present. The old call probably recomputed display elements in a way that doesn't fit a category built this way, though that is worth confirming.

A test should construct the category against a root and check three things. The root should hold a namespace category that holds this category, and the ids and parent id should be as described. Construction should also work when the type was never converted or the definition is absent. Finally, InfoTip should return the custom tip while the category has no elements and the base tip once an element is added.